The task update path has only one test, and it covers the happy path: it saves the due date and a form value, writes the change log note and queues the notification mail. Nothing checks what happens when an update is rejected. The cases to cover are a review date in the past, form data naming a field the form does not have, and a value that does not fit the field's type. We need tests confirming that each of these returns the expected error message and that no notification is sent. That way the validation can't quietly regress.

Right now the only update test builds all of its setup inline. It turns on auto-disposition for the org, registers a "Tasks" model type and creates form F with a single text field "notes". It adds task T-1 with case 501 attached and puts a matching case document in mongo. It then builds an EditedTaskBasicInfo that assigns bob, sets a due date and review date, and carries form data for "notes". Finally it calls PerformUpdateTask as ann with a fully included task entity and asserts the empty-string result, the saved note and the outbox entry. None of this setup can be reused by another test.

I want to test the rejection paths. PerformUpdateTask returns an error string, empty when the update succeeds, so a rejected update should return a message and leave the outbox untouched. The failures I care about are three. The first is a review date before today. The second is a form datum keyed by a field that is not in the schema. The third is a value that cannot be parsed for the field's declared type. The third needs a non-text field, so I'll add a number field "count" to form F's schema. Having that field in the schema shouldn't disturb the existing test, which only sends "notes", so its expected log and mail text stay as they are.

I'll lift the setup into a SeedUpdate helper. It takes the review date, a field name and a value, and returns the task id, the form id and the prepared update. A second helper, PerformUpdate, creates the TaskHelpers with a real FormHelper and loads the task with AssignedUsers, UserGroups and Forms/FormValues included. It then returns the string from PerformUpdateTask. Because the helper returns that string, each test can assert on it directly. I could have copied the setup into every case, but a parameterized Theory over one seed keeps the data driving each case clear. The existing Fact shrinks to seeding with ("notes", "abc") and asserting an empty result. Its remaining assertions stay as they are.

The Theory takes an offset in days for the review date, plus the field, the value and the expected message. A -1 offset gives "Review Date cannot be in the past". Sending "colour" gives "Field colour not found in form F". Sending "count" with "many" gives "Value \"many\" of field count in form F is not valid". The message texts are what I expect the validation to produce, and I still need to check that they match the production strings exactly.

The past-date case still sends valid form data ("notes", "abc"), so the review date error is the only thing that can fail. The two form-data cases use a future date (+1 day) so that the date check passes and the form validation is what gets tested. I'm computing dates from DateTime.UtcNow.Date. If the service compares against local time, the +1 and -1 offsets leave a day of margin, which should keep the test stable near midnight. Whether the review date is checked before the form data is something I'm inferring; the test name says "first" error, and each case only triggers one failure anyway.

Every case also asserts that outbox.Outbox is empty. That pins down that a rejected update sends no notification, not just that the right message comes back. I'm leaving the saved task state unchecked in the failure cases for now. The returned error and the empty outbox are the contract I want fixed.